The geoprocessing helpers that add fields and run the copy-pair, named and count tools no longer build against the current field definition type and the geoprocessing API's named parameters. Field definitions now carry a real FieldType rather than a preformatted type string. The cancellation-token argument is also passed under a name the geoprocessing call does not accept. I want these helpers to compile again. The Add Fields tool should still receive the correct type name for each field, and cancellation tokens should still reach the tool, so that callers adding fields or cancelling work keep working.

Right now AddFields joins one semicolon-separated entry per field definition. Each entry interpolates FieldName, FieldType, precision, scale, length, alias, nullability, the required flag and domain, and that string is passed to the Add Fields tool. The single-field AddField overload formats the type itself by calling fieldType.ToDisplayName() before it builds a FieldDefinition. So that overload treats the definition as holding a string type. The three small tool runners, for copy-pair, named and count, forward the token to Geoprocessing.ExecuteToolAsync as a named argument called cancelToken.

The FieldDefinition type has changed. It now has a constructor that takes a FieldType enum and exposes FieldType as that enum. It also offers the Add Fields tool's property names as aliases: FieldName, FieldAlias, FieldLength, Domain, FieldPrecision, FieldScale, NullableField and FieldRequired. The AddField overload should therefore pass fieldType straight through and stop preformatting it. In AddFields, interpolating the enum directly would print the enum member name, not the tool's type keyword. So the conversion moves to the point where the string is built, as addField.FieldType.ToDisplayName(addField.FieldPrecision). I pass the precision because the display name can probably depend on it. BuildDefinitionString calls ToDisplayName(0), but here the caller's own precision is known and should count. Formatting in one place, at string-building time, is better than keeping a string-typed copy on the definition. The call sites that build definitions from FieldType.Double and similar values then need no extra conversion.

The cancellation fix is a rename of the named argument to cancellationToken, which is what ExecuteToolAsync expects. Sibling files now alias Geoprocessing to ArcGIS.Desktop.Core.Geoprocessing.Geoprocessing, and this file probably needs the same resolution, so I'll check its usings. Callers elsewhere are moving from AddFieldsAsync, AddFieldAsync and ReportMessages to AddFields, AddField and LogResult. Those names have to line up with the helpers in this partial class, and that still needs a look.

One edge case is a null FieldLength. It is now an int?, so it interpolates as empty text, and I should confirm the tool accepts a blank length slot. NullableField defaults to true on the new properties, so definitions built with the three-argument constructor stay nullable. A test should pin down the fields string for a Double with a given precision, and for a text field with and without a length. It should also check that several definitions are separated by semicolons with no leading separator. Finally, it should check that a supplied token actually reaches ExecuteToolAsync.